The eight native wrapper structs in the std namespace, NativeRefA through NativeRefH, each have a static Copy helper whose two pointer parameters are named c and d. Nothing in those names says which pointer is written and which is read. Anyone calling Copy or reading it has to look up the underlying Module1 routine to learn the argument order, and a swapped call would go unnoticed. The parameters should plainly say which pointer is the destination and which is the source, the same way in all eight structs. Behaviour and argument order must not change.

Each of NativeRefA through NativeRefH carries a [SpecialName] public unsafe static Copy method. It takes two pointers to its own struct type and passes them straight to the matching Module1 routine, for example CopyNativeRefA(c, d). The bodies hold no logic of their own. The only problem is the names c and d, which say nothing about direction. From the way these copy helpers are usually laid out I read the first pointer as the target and the second as the origin, but I still need to confirm that against the Module1 Copy* signatures before I commit to the names. If the order turns out to be the reverse, the new names must follow the real semantics and not my assumption.

The fix is a pure rename to destination and source, applied the same way to all eight structs so that callers see one convention. I am deliberately keeping the parameter order. Swapping it to a source-first layout would also read well, but it would silently reverse every existing call site and the argument order passed to Module1. A rename leaves the binary signature and the call order intact, so existing callers compile and run unchanged. I am also not folding the eight near-identical methods into a generic helper. Each forwards to a distinct Module1 function over a distinct native type, and the [SpecialName] marking suggests tooling or a compiler convention may depend on each struct having its own Copy. That is worth keeping as it is.

Positional callers are unaffected. Any caller that uses named arguments such as c: or d: would break, so I need to search the project for those. The Module1 Copy* declarations may still use the old names as well, and those want the same rename for consistency. That is probably where the other changed files come in. Reflection or metadata consumers that look up parameter names are unlikely but worth a quick search.

A test should pin the direction down. For one or more of the structs, fill a source instance with known bytes and a destination with different bytes, call Copy(destination, source), then assert that the destination now matches and the source is unchanged. That guards against a future swap at the call sites or in Module1, which the new names alone cannot prevent.